Two order tests no longer match how the order behaves, or they check less than they claim. After a stored tyre is discarded, the test still expects the delete-tyres command to be disabled. But the wheel-store reset now acts only on the tyres this order may delete, so that expectation is out of date. Separately, the close-confirmation cases meant to stop at the zero-price question or at the missing-work-source question stop earlier, at the backorder question. The test data should reach the question each case is named for.

In the tyre-store scenario, the test discards the first tyre and then checks a tuple: the discarded flag, whether delete may run, and whether restore may run for types 10 and 20. The order model now decides whether it can reset the collection from `CanDeleteOrderOutFlowStoreExternal` on each item, not from the collection's count, and the reset skips items it may not delete. The view model's delete command probably follows that check. So after one discard, the delete command should still be available, and the expected second element becomes true. I leave the restore expectations (false for 10, true for 20) and the restore-to-20 follow-up as they are.

The close theory is subtler. The last row shows that with `AmountBackorder` zeroed and no answers, the order closes after zero questions. So the seed data has backorders, and that is the first thing the close flow asks about. The rows that set only `Price = 0` or delete `FlowWorkSource`, answer "No" and expect one question stop at the backorder question. They pass without ever reaching the check they are meant to cover. Prepending the `AmountBackorder = 0` update to those two setups makes the price or work-source question the first one asked, so "No" stops exactly there.

The "Yes,Yes" price row stays as it is. It still answers the backorder question and then the price question, two in total, and closes. The plain "No" row with an empty setup also stays, because it covers the backorder question itself. Editing the setups is better than changing the expected question counts: the counts stay at one, and what changes is which question that one is.